The attendance import window still configures its menu bar and file-picker controls using old enum member names: DoGoBack for the menu bar, and FileSelect for the clock-download executable picker and the timbrature/CSV file picker. The shared UI control library now uses a consolidated naming scheme, and the other windows are moving to it. This window should use the same names so it stays in step with the shared UC_MenuBar and SuperText controls. Its behaviour must not change: Go still leads to the import confirmation, and both file pickers still filter by their file types.

On load, the window sets UC_MenuBar to TypeOfMenuBar.DoGoBack and wires FGo to ConfirmAndStartImport. It sets SuperTextExeScaricoOrologi to TypeOfText.FileSelect with the Exe file type. Later, a Select Case on the flow type reconfigures SuperTextFileTimbrature with FileSelect. The "CSV" branch uses GlobalFileType.PresenzeCSV and every other value uses GlobalFileType.PresenzeTimb. Neighbouring windows are switching their menu bars to TypeOfMenuBar.Standard or Manager, and their file pickers from ONLY_FILE or GESTFile to TypeOfText.File. That suggests the enums in ClsB_BaseUC have been consolidated, so this window has to follow or it will fall out of line with the library.

I'll map DoGoBack to Standard. This window only subscribes to FGo, the same as PayrollExportWindow and TimeCardErrorsWindow, which both move to Standard. Manager is the variant CollaboratorListWindow uses, because it also handles FNewRecord and FOpenRecord. That isn't needed here. One thing still needs a look: whether Standard shows a back/close button the way DoGoBack probably did. All three FileSelect calls become File. The captions, file types, panel visibility toggles and LabelNote resets stay exactly as they are.

There is nothing else to rework in this file. The registry read for PRES09_TipoFileTimbrature and the handler wiring stay the same. A check should pin down three things. Pressing Go still raises the import confirmation. In CSV mode the picker filters with PresenzeCSV and shows PanelExeAcqDaCSV. In any other mode it uses PresenzeTimb and shows PanelExeScaricoOrologi. The executable picker should still restrict selection to Exe files.